The tests log in through their own helper on the stub-service fixture, and that helper copies by hand what the login window does. It sends the login request, and on success it fills the global ticket and UserAuth and sets the user type. The copy can drift from the program. If the window's login handling changes, the tests keep passing against behaviour that no longer ships. The tests should use the program's real login path, so that the ticket and user type they check come from the code users actually run.

Right now the login window's click handler builds a "Security/Login" ServiceData from the text boxes and calls ServiceHelper.DoService against AppConfig.ServiceUrl. On a 200 status it deserializes the ApiTicket into GlobalVariable.GlobalTicket, copies UserName, AuthCode and UserId into UserAuth, and calls GlobalVariable.SetIsFactory. The test fixture's static Login repeats those same steps line for line. Every test that needs a session calls ServiceStandIn.Login. That includes the test asserting UserTypeEnum.Factory, UserId "U0002", and the 500 refusal with an error message. So these tests are really checking the copy and not the form.

The fix is to make the form's logic callable without the UI. I'll move it into a public static Login(userName, password) on LoginForm that returns the ServiceResult and fills the ticket only when the status is 200. The click handler keeps its empty-field warning. It calls the new method and keeps its own error MsgWindow, which falls back to the "无法连接服务器" text when ErrorMessage is empty, and then opens the main form. Another option would be to keep the fixture helper and try to keep it in sync, but that is the drift problem itself. Pushing the logic into some shared helper class is possible too. Putting it on the form keeps it next to its single real caller.

The method must leave the globals alone on a failed login, the same as before, so the refusal test's precondition doesn't change. Since the method is static and never touches the form instance, tests can call it without creating a window. That matters because the tests probably don't run a UI thread. The handler's trimming of the user name stays in the handler. The password is still passed untrimmed.

Next I'll delete the fixture's Login along with the usings it alone needed (_evvaRen.Class, _evvaRen.Models, Newtonsoft.Json). Then I'll switch every call site in the tests to LoginForm.Login. The existing assertions stay the same and now pin the real behaviour: a 500 with a message for a wrong password, Factory type and U0002 for factory1, Authority for shop1. OpenMainForm also changes, and MainForm is no longer given the login window's Location. That is separate from the tests.